When adding a model–defect-type link fails during lookup or save, the API answers 400 with the whole serialized exception object, while later failures return only a message. Clients should get just the error message in the 400 body, consistent with the 500 path and the other controllers.

Right now the add handler in this controller reads MdtMpId and MdtDtId and looks up the model with FirstOrDefault inside an inner try. Its catch returns StatusCode(400, new ResponseData<Exception>(err)), so the serializer dumps the full exception, with stack trace and inner exceptions. That is noisy, may not serialize cleanly, and doesn't match the outer handler, which already gives 500 with only the message. The fix is to build the 400 body from err.Message. I'll wrap it in ResponseError<string>, which is probably the message-only wrapper this project already has. The same fix is going into the sibling controllers, each through its own wrapper, but here I'll change the envelope from ResponseData to ResponseError as well as the payload.

The comment that describes the two error paths has to change so it says both return only the message. The inner join that builds the flat response after the block stays as it is. A test should post a link that fails inside the try, for example one with an unknown model id. It should assert 400 and check that the body has the message text and no stack trace fields.